When several enemies reach the hero together, they all attack at once on their own attack rates. Hits stack up and the warning symbols overlap, so the hero cannot block them one by one and goes down far too fast. Enemies at the hero should take turns: one fights him while the others block the path and wait, and the next one steps in when the current one dies or leaves. Separately, an enemy's death should be fully handled (reward, boss bookkeeping, return to the pool) before its burst and splat effects play.

Today, once an enemy reaches the hero and has positive damage, its update adds `dt * enemy.SpeedFactor` to `attackTimer` and shows the attack symbol `kAttackWarning` before the hit lands. Every enemy at the hero runs this on its own, so a group attacks all at once. The only guard is `playerDown || damage <= 0`. I want a single enemy in charge at a time. Keeping the turn in a static `engaged` reference on BattleObject is the smallest fix. An enemy claims the turn if nobody has it or if the holder is no longer `atPlayer`, and any other enemy returns before touching its timer. A central queue in Game or LevelManager would also work, but an enemy already knows when it is at the hero, and a self-healing check on `atPlayer` means I never have to clear the reference by hand.

The edge cases depend on `atPlayer`. When an enemy dies, `LeavePlayer` runs, and it probably clears `atPlayer`. That releases the turn on the next frame, but I need to check this. The pool also reuses objects, so a recycled enemy must come back with `atPlayer` false, or a stale `engaged` could block the others. Because the reference is static, it outlives a level restart. That seems fine, since the `atPlayer` check takes over, but it deserves a look. Waiting enemies keep their old timers, so a new fighter may start partway through its timer.

In `Die`, I move the burst and splat spawning after `Game.PoolEnemy`. Then the object is fully retired before any effect code runs. This relies on pooling leaving `transform.position` in place, which I still need to confirm. I also mark `enemy` `[NonSerialized]`, since it is set at runtime. The boss scripts' `controller` fields get the same treatment.

A test should put two enemies at the hero and check that only one advances its attack, and that the second takes over once the first dies.